When SDF files are converted to SEG-Y, the fix time seconds value in both the V3 and V4 record headers comes out as garbage. The four bytes at that header position hold a floating-point number, not an unsigned integer, so the value is misread. Fix-time seconds should come through as the fractional seconds value the file actually stores.

In both the V3 and V4 header parsers, fixTimeSecond is read at byte offset 104 with BitConverter.ToUInt32. Yet it sits directly before heading, pitch and roll at offsets 108 to 116, which are read with ToSingle. The field is probably a 32-bit float in the format, carrying fractional seconds. Reading its IEEE bits as an integer gives a huge, meaningless number instead of something like 12.5. fixTimeHour and fixTimeMinute are whole units, so they stay as ToUInt32. The fix is to read offset 104 with BitConverter.ToSingle in both parsers, since the same mistake sits in each.

The header structs' fixTimeSecond fields still need a look. If they are declared uint, the assignment won't compile, so they have to become float. Anything downstream that formats or uses fixTimeSecond, such as filling SEG-Y time fields or printing headers, needs checking for integer assumptions. A test should feed a buffer with a known float, such as 30.25f, at offset 104 and confirm that both V3 and V4 parsing return that exact value.